This control breaks when it sits inside a user control or another naming container. Its posted text is not read back on postback, and the generated script names and element ids no longer line up with the hidden field. It should behave the same whether it sits directly on the form or inside a naming container, as the sibling selector control should too.

Right now LoadPostData, RenderContents and OnPreRender each build a prefix from UniqueID by stripping ':' and '_'. The posted field name is that prefix plus "HT". Inside a naming container, UniqueID uses '$' as its separator, so something like "uc$..." keeps the '$'. That character survives into the hidden field name, the script function names and the element ids. Those names then probably stop matching each other or stop being valid script identifiers, and values[uiqname + "HT"] comes back empty, which clears Lines. The fix is to strip '$' as well, the same way in every place. The comment says Render also builds this prefix, so I still need to check Render and make it match. The sibling selector control, which uses the "SI" suffix, needs the same treatment in its LoadPostData and Render.

I could switch to ClientID, but that would keep the '_' that this code deliberately removes. Generated names would change for any control whose ID contains '_', even for controls placed directly on the form. So I stick with the existing stripping convention and add '$' to it. A test should put the control inside a UserControl and check two things: the rendered output uses the prefix with no separators, and posting to "<prefix>HT" fills Lines. The AdvSelector test does the same check with "ucselSI".